The single-instance startup code stores its mutex identifier in a local variable called `Id`, which reads like a property and breaks the camelCase convention for locals used elsewhere. I want it renamed descriptively so the startup logic is easier to read, with behaviour unchanged.

At startup the code builds the identifier by appending `executingAssemblyVersion` to "FileJugglerUniqueInstance". That way, different builds can run side by side, while a second copy of the same build forwards its arguments and exits. The string lives in a local named `Id` and is passed to `SingleInstance<App>.InitializeAsFirstInstance`. The PascalCase name reads like a member and says nothing about what the value identifies. I'm doing the same kind of tidy-up across the project, for example `CLSID` becomes `clsidKey` in the shell-extension registration.

I'll rename it to `instanceId`, which states its role and follows camelCase. The variable is local, so only its declaration and the one call site need updating. The string value and the first-instance check stay exactly the same, so there are no edge cases. A test would only need to confirm that a second launch of the same build still hands off its arguments and exits without creating an App.